The showcase data seeder is hard to follow because of two local variable names. The timestamp captured once and used as every seeded case's last-activity time is called `n0`, which says nothing about what it holds. The date used for the MemoryWorks contract negotiation event is called `thisWeek`, even though the calendar comment describes it as the following Monday. Please rename these locals so they say what they hold. The seeded data must stay exactly as it is: same cases, same timestamps, same events on the same days.

The seeder first adds a mail account and a settings row. It then reads `DateTime.Now` once into `n0`, and all five showcase cases use that value for `LastActivityAt`. It also works out `today` and `next`. On a weekend, `today` is the last workday and `next` is the coming Monday; on a weekday, both are `DateTime.Today`. Further down, it calculates `thisWeek = NextMonday(next)` and uses it only for the start and end of the "MemoryWorks – negocjacje kontraktu Q1" event, at hour 10 and hour 11.5.

Neither name fits. `n0` looks like a loop counter or the start of a numbered series, but it is simply the single "now" moment shared across the case rows. `thisWeek` is worse because it points the wrong way. The calendar comment says "kolejny poniedziałek", meaning the next Monday. Also, on a weekend `next` is already a Monday, so `NextMonday(next)` is probably the Monday after that, which is not this week in any sense. The method already has a tricky spot: a later comment explains that `today` is reassigned to mean the calendar start day rather than the mail day. A reader who is tracing dates through that reassignment should not also have to untangle a name that contradicts itself.

I will rename `n0` to `now` and `thisWeek` to `nextMonday`. I considered dropping the shared variable and calling `DateTime.Now` inline for each case, as the account and setting rows do. I am keeping the single capture on purpose: it gives all five cases an identical `LastActivityAt`, and inline calls would each read the clock separately. Capturing the instant once is the right behaviour; it just needs an honest name.

I also considered a more exact name for the Monday, such as one that spells out "Monday after next". That would be more precise than `nextMonday`, but it commits to what `NextMonday` returns when it is given a Monday. I still need to confirm that in the helper itself. `nextMonday` matches the helper's name and the existing Polish comment, and it does not claim more than the code guarantees.

Before renaming, I need to check two scoping points. First, no other local called `now` or `nextMonday` may already exist in this method, including inside lambdas or the `Ev` calls. Second, the local `nextMonday` must not clash with the `NextMonday` helper. C# is case-sensitive and the casing differs, so they should coexist, but I will confirm that it compiles cleanly. Every use of `n0` is in the five `Case` initializers, and `thisWeek` is used only in that one event. All of them must change together, and nothing outside this method should be affected, because these are locals.

There is no new behaviour to test. What a test should lock down is that nothing changed. The five cases still share one `LastActivityAt` value. The MemoryWorks event still starts at 10:00 and ends at 11:30 on the Monday produced by `NextMonday(next)`. Weekday and weekend runs still produce the same dates as before. If there is a seeding test with an injectable or fixed clock, running it for both a Saturday and a weekday, and asserting the event dates and the equal case timestamps, is enough.